Saving all progress resets the player's chosen flight mode. After saveAllData runs, for example when the player retries after a crash in battle mode, LastSelectStyle always ends up as 0. The player's last choice of battle or passenger should survive a full save.

In saveAllData, setBattlePlaneId and setPassengerPlaneId both write LastSelectStyle as a side effect. The passenger setter runs second, so the stored style is always 0, and the old comment already admits this. Reordering the two calls would not help, because it would just pin the value to the other mode. Changing the setters is also risky, since other callers probably rely on them recording the style when the player actually picks a plane. The smallest fix is to read LastSelectStyle from PlayerPrefs, defaulting to 0, before the two setters, then write it back after them. That keeps the save from changing the mode.

A test should crash in battle mode, click retry, and check that LastSelectStyle is still 1. The durability check in UIPlanShowController also needs to look only at the plane of the selected mode, and detection should stop once a level loads. A test should show that a passenger task starts even when the battle plane's durability is 0.